Two Eurocode checks in this library give wrong results. The lateral-torsional buckling reduction factor chi_LT can come out above 1 for stocky members, which overstates their buckling resistance. The strength reduction factor for cracked concrete struts is computed from steel yield strength instead of concrete strength, so strut resistance is wrong. Both should follow the code clauses.

Right now chi_LT is taken straight from 1 / (fi_LT + sqrt(fi_LT² − lambda_LT_dash²)). For a low lambda_LT_dash below the 0.2 plateau, that expression goes above 1, and nothing caps it. The code allows no value over 1, so I wrap the result in Math.Min(1.0, …). The printout into strix then reports the capped value. A test should feed a very stocky member and expect chi_LT = 1 exactly.

The strut factor nlt is the worse problem. It currently uses sqrt(235e6/fy)/250e6, which mixes an epsilon-like steel term into a concrete formula. The result is essentially 0.6 whatever the inputs are. EC2 6.2.4(4), eq. (6.6N), is nu = 0.6(1 − fck/250) with fck in N/mm². Since fck is held in Pa here, I divide by 1e6 before dividing by 250, and I fix the comment to cite the right clause. The downstream strut resistance probably uses nlt unchanged, but that still needs a look. A test should check, for example, fck = 30e6 giving nlt = 0.528.